When an AD5560 read command finds the FIFO empty, the driver pops up a modal message box. It blocks the calling thread until someone dismisses it, so the retries stall. On an unattended tester this hangs the run. The event should be logged instead and the retries should start at once.

Right now, in the else branch where the read FIFO comes back empty, the code calls MessageBox.Show with the sub register address formatted in hex. It then loops up to four times, writing to SUB_PACKET until the FIFO is no longer empty. The comment above the call already notes the problem: MessageBox.Show blocks, so the retry loop only runs after a person closes the popup. A driver-level read path should not depend on UI. It also ties this file to System.Windows.Forms.

I'll route the same formatted text through LogManagement.LogHelper.WriteLog and leave the message and the hex formatting of subRegisterAddress as they are. Then I can drop the Forms using. I'm not raising it through the error log, because the retries may still recover and the condition isn't fatal here. I should check that nothing else in the file still uses Forms. A test should confirm that the empty-FIFO path writes the log entry and goes straight into the retry loop without blocking.